The preview handler service in Obsalin.NETClient.Business.Services has single-statement `if` bodies with no braces. Examples are the early `return Guid.Empty` when the extension key is missing, the null-guard returns, and the `FinalReleaseComObject` call. This breaks the team's convention that every conditional body is braced, and it makes later edits error-prone. The file should follow the convention with no change in behavior.

In this service, each guard clause is a bare one-line `if`. When `Registry.ClassesRoot.OpenSubKey` returns null, the lookup returns `Guid.Empty`. The loader sets `streamPreviewHandlerStreamToFile` to null and returns null for an empty GUID. `UpdatePreviewHandlerPreview` and `UnloadPreviewHandler` bail out when the handler is null. The unload also calls `Marshal.FinalReleaseComObject` only when `Marshal.IsComObject` is true. All of this is correct. The only risk is that someone adds a second statement under one of these ifs, for example logging before the release, and it silently falls outside the condition. I'll wrap each body in braces and leave every condition, return value and call order exactly as it is.

I'm not adding a shared guard helper or pulling the null checks out. That would change structure for no gain and make the review harder to read. Because nothing changes semantically, no new test is strictly needed. Existing tests, if any, should still show that a null handler is a no-op for update and unload, and that an unknown extension gives `Guid.Empty`. The other files being touched probably get the same brace cleanup, so I'll keep the style consistent across them.